The shared run-test base can only start a game as a returning player, so there is no way to test a brand-new player's first run, which is Bunber's tutorial ending with the Phantom King. We want a first-run tutorial test. That test also needs a pooled red laser column, and today only the death tests can build one.

Today RunTest.startGame(params string[]) always calls the engine-level startGame with returningPlayer(), then wires up game, states and views and builds the Game scene for the rooms. A tutorial test needs no save at all, so the player is treated as new and gets the new-game and intro path. I'll keep the existing signature for all current callers, delegating with returningPlayer(), and add an overload taking a PlayerData that may be null alongside the room array. The overload takes a plain string[], not params. A params overload with a leading PlayerData would not make calls ambiguous, and startGame(null, new string[0]) would resolve cleanly either way.

The laser helper lives privately in DeathTests. It builds a LaserColumn with a "beam" child carrying a Damager and pools it by name. The Phantom King intro needs the same thing for m_redLaserPrefab, so I'll move the helper into RunTest as protected and delete the DeathTests copy. The new tutorial test should pin down that the null save reaches the recovery popup's new-game button, the intro cutscene and tutorial gameplay. It should also check the hand gestures and the forced game over.